In TD-SCDMA Power vs Time, with the predefined PA mask selected and the limit mask display turned off, the lower mask trace on the RF envelope graph comes back on after a new result arrives. It should stay off for as long as the limit mask display is off.

The RF envelope graph in the TD-SCDMA PvT view carries the mask as traces. On this path the lower mask is Traces[4]. When the user picks MaskSelection.PredefinedPA and sets PVT_LimitMaskState to false, the mask should be hidden. The redraw that follows a results update, though, probably turns the lower mask back on from the mask selection alone and ignores the limit mask state. So the first new result undoes the user's setting. I need to find the redraw path in the presentation code and have it check the limit mask state for the lower mask too. The upper mask probably already does this correctly.

The test should copy the user's steps. It opens the session, sets the mask selection and then the limit mask state through the data dictionary, sets ResultsUpdated on the TdscdmaPvTMeasurement, and calls Redraw. It then asserts that Traces[4].On is false. Running the test through a fresh result is the point, since the setting only breaks when a new result comes in.